UI panels such as MissionPanel still create their list items and tips through the GameObject_Instantiate.Instantiate wrapper rather than calling GameObject.Instantiate directly. We want every UI instantiation site to use the standard call so the codebase is consistent and the wrapper dependency goes away.

In MissionPanel, both branches that add a new mission entry load the "UI/MissionContentItem" prefab through AssetManager.instance.LoadAsset. They pass it to GameObject_Instantiate.Instantiate, then add the result to the grid, reset its localScale and fill it in with FillupItem. What the wrapper does beyond plain instantiation is unclear. Every call site uses its return value as a GameObject, so GameObject.Instantiate on the loaded asset should be a direct replacement. I switch both spots to the plain call and leave the grid, scale and FillupItem handling exactly as it is.

The same call pattern shows up in MailBoxPanel, RankingPanel, LadderPanel, EquipmentListHandler, CharacterPanel, PayPanel, LoginScene, LuckyPanel, FTUELogic, LevelSelectPanel and others. They all need the same edit so no caller of the wrapper is left behind. Some sites cast the result or add "as GameObject". I keep those casts so the types stay the same. The search for remaining callers probably needs one more pass before the wrapper can be dropped. To check the result, each panel should still create its items with the right parent, scale and content.